Re-enabling the music sync component misbehaves. Each enable parses the MIDI patterns again, so stingers pile up as duplicates and fire more than once. Changing game state or light state can throw when a stinger has no trigger. Posting ghost music events from the audio-trigger path also goes through an accessor that can bring the ghost back after it has been thrown away with the music source. Enabling the component several times should leave one set of stingers, state changes should not crash, and posting events should never create a ghost.

On every enable, the pattern loop builds a fresh MidiInfo for each MidiPattern, re-parses its JSON, and runs DeriveStingerPulseInfo again. The existing comment admits this adds more entries to _stingers each time. The fix is to skip any pattern whose m_Info is already set, since its stingers from the earlier enable are still in _stingers. I could clear _stingers and re-parse instead, but that throws away stinger state and redoes JSON work for nothing. I still need to confirm that nothing on disable clears _stingers or resets m_Info; otherwise skipping would leave no stingers at all.

The two game-state loops treat _trigger inconsistently. The light loop calls AddResponderType with no null check. The wwise-state loop calls RemoveResponderType first and only checks _trigger for null afterwards, around StopCoroutine. I'll check for null in both loop conditions so the check covers every use, and the inner check reduces to !sendToWwise.

In the audio-trigger loop, I'll post through Singleton<GhostMusicSync>.Instance rather than GhostMusicSync.Instance. Per the GhostMusicSync docs, only its own Instance creates it (from MusicSync.StartMusic), while the base accessor just finds it. MusicPulseResponder changes the same way. Whether the base accessor can return null here still needs a look.

Tests should cover three things. First, enable, disable, enable again keeps the _stingers count the same. Second, a state change with a trigger-less stinger, including the Light case, does not throw. Third, posting after the music stops creates no GhostMusicSync.